Game-server code in soldaNia.mProject.gameServer.protos refers to a hero attribute message (with its attribute-type enum) and a cavern rank data message. The protocol files do not declare them, so the client does not compile. Both message types need to exist as protobuf contracts in that namespace so the dependent code builds again.

Right now this file ends after a closed region with no hero-attribute or cavern-rank contract, yet other code references Sm_HeroAttr, its nested HeroAttrType enum, and Sm_SteryCavernRankData. Other protocol files are getting the same kind of stubs at the same time, for barracks, payment, register, world boss, item bag and so on. So the cause is a set of referenced but undeclared contracts, not a logic bug here. I follow the pattern the neighbouring declarations use: a serializable partial class marked ProtoContract with the wire name, implementing IExtensible through a private extensionObject and Extensible.GetExtensionObject.

I am not inventing fields or enum members. The wire layout is unknown to me, and a made-up tag number would quietly break serialization. Because the classes are partial, real members can be added later in another part. The nested enum stays empty because its values are unknown too, and unlike the class it cannot be partial. Sm_SteryCavernRankData is an odd spelling, but callers use that exact name, so I keep it. Any caller that reads members or enum values probably still fails and needs a look. A useful test checks that both types build in the namespace and survive a protobuf serialize and deserialize round trip.